The SecureString comparison helper in the utils namespace is hard to read. Its locals are called ptr, ptr2, ptr3, ptr4 and flag, so a reader cannot tell which buffer belongs to which string or what the result variable means. The password generator's loop variable has an unclear name, AffirmamentSize, for what is really a character group size. I want these names to say what they hold. Behaviour must stay exactly the same, so future reviews of this code are easier.

The comparison extension converts both SecureStrings to BSTRs inside RuntimeHelpers.ExecuteCodeWithGuaranteedCleanup. It walks two char pointers until either one reaches '\0' and clears a boolean on the first mismatch. The cleanup delegate zero-frees each BSTR that is non-zero. The logic is fine to follow once decoded, but ptr and ptr2 say nothing about ownership, and ptr3/ptr4 could be mixed up easily. I'll rename them to selfBstr/otherBstr, the walking pointers to selfChar/otherChar, and flag to equal. I'll also drop the intermediate void* cast and cast the IntPtr straight to char*. That should still compile through IntPtr's explicit conversion, but I need to confirm the build is clean. I'm not touching control flow, the early return above, or the cleanup order. This is purely about naming, and mixing in logic changes would make the review harder.

The password generator has the same problem. AffirmamentSize is a group size drawn from CharsGroupSizes, so groupSize fits, and it has to be renamed at every use: the Take call, the modulo index into options, and the firstOfNextGroup increment. The existing tests for both helpers should pass unchanged. At minimum, the comparison should give the same result for identical strings and for strings that differ in content.